The wallpaper editor window opens, but none of its buttons do anything useful. It doesn't show the phone's current wallpaper, and it can't load a picture from the PC, zoom, rotate or adapt the picture to the phone's screen size. It also can't put the result on the phone as its wallpaper or save a copy on the computer. I want the preview to show exactly what the phone will display, and I want what gets saved or sent to the phone to match that preview. A picture for a screen larger than the default should also fit in the window.

The form already has its state and controls. There is a WallData `wd` holding the target screen size, two paths (`strFilePath`, `strDeskPath`), a zoom percentage `m_Percent` with a step `m_zoon`, the original form size in `oldwidth`/`oldheight`, the current `image`, and a 240×320 `picBoxShow`. The designer wires every button to a click handler, but apart from the close path the behaviour behind them is missing. That includes selecting a file, zooming, rotating, saving, re-saving and opening the setting dialog. I also need a way to fetch the phone's current wallpaper for the first view. Where that fetch gets called, probably on load, and where `m_zoon` and the old size are initialised, still needs a look.

I want one rendering routine at the centre of all this. It creates a bitmap the size of `wd` and clears it to black. It then draws `image` scaled by `m_Percent` and centred. The preview shows that bitmap, and both save paths write it as JPEG. I could instead set a SizeMode on the PictureBox and save the source image. But then the file sent to the phone would differ from what the user sees, and the screen size would never reach the saved file. A separate `Setting(fit)` step resizes the form and the preview box, updates the label, and re-renders. When fit is true it first picks the smallest whole percentage that covers the screen, the ceiling of 100 times the larger of the two width and height ratios, with a floor of 1. The form grows by any amount the screen exceeds 240×320 and never shrinks below its designed size.

Pictures are read through a MemoryStream of the file's bytes, so no file stays locked. This matters because `strDeskPath` is overwritten each time the phone's wallpaper is copied down. For the phone's picture I try `\Windows\stwater` with .jpg, then .png, then .gif, and return false if none copies. Rotation first copies the image into a plain Bitmap, because GDI+ here can't rotate a decoded JPEG in place. After a rotation I refit, since the aspect ratio has changed.

There are some edge cases. Zooming out only subtracts when `m_Percent` is above the step, so the percentage never reaches zero. `Setting` returns right after sizing if no image is loaded yet. The file name for the phone is built from `PhotoForm.GetPhonePath()` with a fresh Guid and a .jpg extension, so each set writes a new file. The success or failure message comes from the existing resource strings, and the copy and the `SetWallPaper` call together decide which one is shown. Re-save suggests "Wall.jpg" and writes only what is currently rendered. Changing the screen size through `WallSettingForm(ref wd)` refits only when the dialog returns OK.

The test should drive the form against a fake phone with a 120×160 screen. First it checks that the green stwater shows in the preview. Choosing a 200×100 red PNG should set the fit to 160%, and one zoom out should drop it to 150%. Rotating right should give a 100×200 image. Entering 100×200 in the settings dialog should resize the preview box to match.

Saving should then report "The wallpaper was set.", and the file the phone now points to should be 100×200. Re-saving should produce a 100×200 JPEG that is red at its centre.